The variable names in the universal-antidote skill (setInfo and its timed action) do not match what the values mean. The number of poison and heavy-wound stacks removed per tick is called "HowDelTime", though it is a stack count, not a time. The stun reduction is called "HowDelXuanYAn", a misspelling of the XuanYun used everywhere else, including change_XuanYun. Misleading names like these make the balance math harder to read and easier to get wrong when the formula is tuned. I want clearer names. The description text and the in-fight effect must stay exactly as they are.

Right now setInfo builds the stack amount as Lv times 5, scales it by one plus Lv over C_Fight.JinJieNeedLv times C_Fight.JinJieBeiShu, and truncates it to an int. It then builds the stun amount as Lv times 0.02 with the same scaling. Both go into the Info string. The timed action repeats the same math with negative signs. It passes the int to change_Buff for buff_1_duzhuang and buff_3_zhongshang, and the double to change_XuanYun. The math is fine. The trouble is that the int is called HowDelTime even though it counts stacks, and the stun double is spelled HowDelXuanYAn, which doesn't match the XuanYun in change_XuanYun or in the Info text's stun wording.

I'm going with a straight rename: HowDel for the stack count and HowDelXuanYun for the stun seconds. I'm not pulling the shared scaling expression into a helper, even though setInfo and the action clearly duplicate it. A helper would change structure and could move the int truncation point, and that is riskier than this cleanup needs. The names change in both places, so the description and the effect keep reading alike. I'm keeping the existing comments because they still describe the behaviour correctly.

The edge cases are all about not changing behaviour. The cast to int must still wrap the whole scaled product. The negative sign has to stay on the action's values and stay off the display values. The stun value must remain a double and must not be truncated. The 0.6-second figure in the Info text and the rescheduling logic are left alone.

The same naming problem shows up in the night-strike skill's action, where HowDelTime holds a stun duration of Lv times 0.5. That value is applied to the opponent from GetThe_DuiShou, so nothing is being reduced there. I'll rename that one to tStunTime in the same pass. Other skills may probably repeat the pattern and still need a look. For testing, I'd pin the Info string for a couple of levels to its current output. I'd also check that a tick at a given level passes the same negative stack count to both buffs and the same negative stun amount to change_XuanYun. The existing comment's level-2 case, giving -10 when the multiplier term is zero, is a good concrete check.